The trade vendor popup is not offering the right cards. It reads from the wrong card area and filters on card types that don't fit this game. It should list the player's run deck and never offer quest, punishment or affliction cards for trade, so trades stay meaningful and can't break progression.

Right now BeforeOpen walks the cards in CardArea.Deck in natural order. It builds a node for each one except those whose CardUtils.GetCardType is Start, Punish or Powered. Those area and type names don't match the vocabulary the other vendor popups are moving to. The upgrade popup and RemoveCardPopupNode both read CardArea.OriginalDeck and exclude Affliction and Quest respectively. So the trade popup should also read OriginalDeck. It should skip Quest, Punishment and Affliction, which are the card kinds that are bound to the run and shouldn't leave the deck.

I'll keep the structure as it is: the natural-order enumeration, the indexed Select and the skip-and-continue. Only the area and the excluded set change, and the comment gets updated to match. The color table now throws on any unmapped type, so these enum members probably exist. The compiler still needs to confirm it. A test should open the popup with a deck that holds one card of each excluded type plus an ordinary card, and check that only the ordinary card is listed.